The MessageDataType enum mixes real data types with bit masks, class markers and type flags. Enumerating it, displaying its values or switching over it shows entries that are not real data types. The enum should list only actual data types, while the length-specifier check keeps its current behaviour.

The constructor currently checks two things against members of MessageDataType itself. It tests for FlagDataLengthSpecifierType. It then compares the value masked with ClassMask against ClassUnsignedInteger. If the length flag is set and the class is not unsigned integer, it throws an ArgumentException. Those helper members are what pollute the enum. I am moving the masks, flags and group values into separate holders of uint constants. That means every check like this one has to cast the type to uint and use the new constants. Other code that still refers to the old enum members probably needs the same treatment, and I still have to search for it. In the new layout, class and sign are probably separate bit fields. So instead of one combined class value, I mask with the format-class and format-sign masks together and compare against the integer and unsigned groups combined.

Tests should pin down that the behaviour is unchanged. An unsigned integer type with the length flag must construct without error. A signed integer type with the flag must still throw, because dropping the sign from the mask would wrongly accept it. A non-integer type with the flag must also throw. Any type without the flag must be accepted.